When the save menu opens, it should return to the page the player was last on. At the moment the stored page number is treated as a single slot position, so the menu opens near the start of the list instead of on the right page of six slots. Reopening the menu should land on the first slot of the saved page, with an out-of-range page still opening somewhere valid.

Today `snapToNum` clamps `id` straight into `snapList` and puts `sl` at `snapList[snapPage]`. Its comment calls `id` a 0-based page, but the values in `snapList` are probably one per slot, so `id` really selects a slot. The existing tests show this: with `SnapPageNum` at 3 the centred slot is "3", and the delete test sets it to 9 just to get slot 9 in view. The fix is to multiply `id` by six, the slots per page, before clamping. This keeps `snapList` and the one-slot-at-a-time drag behaviour unchanged. Rebuilding the snap list per page would also break dragging, which the tests expect to advance one slot (7 to 8). The clamp stays in place, so a negative or too-large page still lands on the first or last slot.

The caller probably passes `SnapPageNum - 1`, since a stored 3 centred slot "3". That needs a check. With that mapping, a stored 2 should now centre slot "7", the first slot of the second page, and a drag then gives "8". The delete test must set `SnapPageNum` to 2 so slot 9 is still on screen. Tests should fix both the page-start slot and the drag step, and tapping the page dot should still return to "1".